When several label blocks print on one page, every block shows the pharmacist and tech names from the first row of that page. Each block should show the pharmacist (and tech, when there is one) recorded for its own prescription, so labels credit the right staff.

Inside the item loop, the "RPHName" branch builds the string from dtLabel.Rows[0]["Rph"]. When dtLabel.Rows[0]["Tech"] is non-empty after trimming, it appends a slash and the tech name. The existing comment admits that every block on a page therefore repeats the same names. Row 0 is wrong whenever a page holds rows from different fills. The enclosing code is probably already indexing the current block's row with i, so the fix is to read Rph and Tech from dtLabel.Rows[i]. I still need to confirm that i is the block's row index at this point and stays within dtLabel.Rows. I'll update the comment too.

I don't want to look the names up some other way, for example by joining to another source, because the row already carries both fields. The slash-only-when-tech-present rule and the call to drawStringDoc stay as they are. A test should print a page with two rows whose pharmacists differ, one with a tech and one without, and check that each block shows its own text.